The table definitions in the Model_2001000 tables, including TIPO_UNIDAD_TURISMO, are written as one long fluent chain on `this`, with type ids and index kinds given through named constants. I want each definition to register its columns and indexes directly on the table, using the literal SQL Server type and index numbers. The tables must stay exactly the same: same columns, types, lengths, nullability and keys.

Today the constructor builds the table by chaining AddColumn and AddIndex off `this`. It uses ModelColumn.Character, ModelColumn.Variable and ModelColumn.Max for the CODIGO and DESCRIPCION columns, and ModelIndex.Clustered for the primary key. ID_TIPO_UNIDAD_TURISMO already uses the raw 56 for int, so the file mixes literals and constants. I'll switch to separate Columns.Add and Indexes.Add statements. Every definition then reads the same way, and the values match the catalog numbers directly: 175 for char, 167 for varchar, -1 for max length, 1 for a clustered index and 2 for a nonclustered one. In the sibling tables 241 replaces ModelColumn.Xml, and those files probably need the same treatment for AddForeignKey.

The risk is a silent change in meaning. Each constant has to map to the exact number it stood for, and the order of columns and indexes must be kept in case anything compares by position. The stray lone semicolon after the statements is harmless and I'll leave it. A test should load TIPO_UNIDAD_TURISMO and check the result: three columns with the expected type ids, lengths and nullability, and one clustered, unique primary-key index on ID_TIPO_UNIDAD_TURISMO. Ideally the test also compares the whole model against its state before the change.